When the client downloads an update installer and then cannot start it (for example, the file is not a runnable program), the failure escapes the update path. The login should end cleanly through the usual failure route rather than being left in a bad state.

In LoginController the update branch downloads the installer to a temp ".exe" path with frmDownloadFile. If the dialog returns OK, it calls Process.Start(TempFile, "/SILENT") directly. When that call throws, the exception comes out of code that sits inside a Catch block of an enclosing Try. In VB an exception raised inside one Catch is not caught by that Try's sibling Catch blocks, so it skips the handling that would normally report it through Failed. I will wrap just the Process.Start call in its own Try and pass any exception to Failed.Invoke. That keeps the cancel path the same as for any other login error. I am not adding a special message box here, because Failed probably already drives the cancel and the UI. Whether Failed also covers the non-OK download branch still needs a check.

The test MainWindowTests A3 should pin this down. It serves a "BmsSetup.exe" that is only text, logs in a second time, and asserts that the form ends cancelled instead of hanging or crashing. I will add a comment at the new Try explaining why it has to be local.